On the close-position screen, accepting a quote only closes positions through one path. Positions held in one direction and positions held in both directions need their own closes. The screen's progress and quote-status state must also follow each close's outcome. A failed close should show as an error and not leave a spinner running.

The close-position view model ends with the hide-snackbars helper and BackPressed. Nothing on it lets an outside close command tell the screen how a close went. ClosePositionCommandBuilder is going to hand accepted quotes to the same-direction and multi-direction close builders, which are attached to the same data context. Those builders need to settle the screen's flags when they finish. So I'm adding two small members to the view model. HideClosePositionProgressIfNotErrored clears IsQuotingInProgress and IsRequestSent, but only when Error is empty, so an error the close already reported stays visible. HandleClosingPositionFailure sets IsBusy off, stops quoting, and sets QuoteCurrentStatus to QuoteStatus.Error.

I'm keeping this on the view model rather than having each builder poke the flags itself. That way both close paths treat the screen the same. Tests should check that success with no error clears both flags, that success with an error leaves them set, and that failure sets the status to Error and clears busy. The view-model interface probably needs these members too.